In the free stationing wizard view models, some local variables and fields have terse or misleading names. Examples are a single-letter `p` for a backsight prism item and a field `m_showMBacksightPrismList` with a stray "M". Rename them so the code reads clearly. No behaviour should change.

In `BacksightPrismModified`, the sender is cast to `PrismMeasurementListItemDto` and held in a variable named `p`. When the changed property is `IsSelected`, the handler sends `SetPointWhetherCalculated` over the web socket with the item's `PointID` and `IsSelected`. The name `p` says nothing about what the item is. I'll rename it to `prism` and leave the null check, the property-name comparison and the command payload exactly as they are.

The same cleanup applies to the Page5 view model. The backing field `m_showMBacksightPrismList` has a stray "M" and doesn't match its property `ShowBacksightPrismList`, so I'll rename it to `m_showBacksightPrismList` in both accessors. The cast `JObject` named `result` is really the incoming payload, so it becomes `payload`. These are private or local names only, so no bindings or callers are affected. No new test is needed; the existing behaviour just has to compile and stay unchanged.